The level-border setup in NormalCamera loads the four border objects into locals named obj1 through obj4. These names say nothing about which border each one holds, and their numbering doesn't follow the order they are used in. That makes the bounds code easy to misread. The locals should have descriptive names, and the behaviour must stay exactly the same.

In the setup method, NormalCamera looks up LeftLevelBorder, RightLevelBorder, BottomLevelBorder and TopLevelBorder by name and keeps them in obj1 to obj4. It then reads levelBorderLeft and levelBorderRight from the x positions of obj1 and obj2. levelBorderTop comes from obj4's y, and levelBorderBottom from obj3's y minus 1f. Because the assignments run left, right, top, bottom while the variables are numbered left, right, bottom, top, a reader has to map each number back to the lookup to confirm that top really uses obj4. Someone could easily "fix" that into a real bug.

I'll rename each local after the border it holds, for example leftLevelBorderObject, and keep every lookup string, axis and offset as it is, including the -1f on the bottom border and the levelWidth calculation that follows. Turning the four lookups into a helper or array would shorten the code, but it would hide which object feeds which field. Plain descriptive locals fix the readability problem without changing structure. No other code refers to these locals, so nothing else needs to change. A test, if any, would only confirm that the four border values and levelWidth are unchanged for a scene with known border positions.